The GetHashCode overrides across the FrostySdk.Ebx types name their accumulator `num`, which says nothing about its role. I want that local given a descriptive name, consistently in every such override. Hash values and behaviour must stay exactly as they are today.

Each of these GetHashCode overrides seeds a local with -2128831035 and folds in fields by multiplying by 16777619 and XOR-ing each field's hash. In this class the folded fields are StartHeightMin, StartHeightMax, RaycastHeightMax, MaxForwardVelocity and VaultFailEnabled, in that order. The local is called `num`, which reads like a stray counter rather than the running hash. Renaming it to `hash` is purely cosmetic. The constants, the field order and the operators all stay identical, so every instance should produce the same value it does now.

I could factor the pattern into a shared helper, but that would touch far more code and risk subtle changes in hash output. So I'm renaming in place and keeping each file's quirks as they are. That covers the `unchecked(...)` wrappers, the `(long)` cast in one type, the assign-then-return form, and the comment about a null list throwing.

The rename has to reach every type using this pattern, not just this file. A test only needs to confirm that hashes for fixed field values are unchanged.